Several client tests are excluded from the build behind a `#if LATER` guard, so they never compile or run. Among them are the parser refusing message types it does not receive and conversation responses failing once a conversation is gone. Those behaviours currently go unchecked, and they should be verified in every build.

Right now, the test class for message type parsing wraps both its extra usings and a group of facts in `#if LATER`. `LATER` is probably not defined in any build configuration. That means `ParserRefusesATypeItDoesNotReceive` and the conversation test are never compiled or run. The one expecting `NoSuchConversationException` on `conversations.Respond(cid, "third")` is among them. Only the simple `MessageTypeConverter.FromByte` check runs. The same guard hides tests in the buffers and record-content test classes. I'm unguarding those too, so all three classes compile in full.

I'm deleting the guards rather than defining `LATER` in the project. Defining the symbol would keep a dead switch around that anyone could turn off again. I also have to bring the guarded usings back in, such as `System.Collections.Generic`, `Conversation`, `Messaging.Control` and `DiffusionCore.Buffering`, or the tests won't compile. If these tests now fail, that exposes a real gap. Hiding them again would not be the right response. The tests themselves should still pin down a few things: a type the parser does not receive is rejected, a response to a finished conversation throws, and the conversation id stays 1.